In the tree-building routine, the set that holds the roots is called `assigned`. The name suggests it tracks every node placed in the tree, when it only ever holds the roots. That makes the "not between two roots" check in the loop detection easy to misread. The set should have a name that says what it holds, and behaviour should stay exactly as it is.

When a `DTree` is built, `seen` and a second set are both filled from `roots`. The second set, `assigned`, is never added to afterwards. Its only use is the guard that stops a link between two roots from being recorded in `loops`. The trailing comment already reads "the roots", but the name `assigned` implies the set grows as nodes join the tree. A reader could then take the guard to mean "both ends already placed", which is a different condition altogether.

I'm renaming it to `rootSet` at its declaration and at its one use in the loop check. I'm keeping it as a separate set instead of reusing `seen`, because `seen` grows during the breadth-first walk and no longer means "is a root". Nothing else needs to change. Existing tests on loop detection, especially root-to-root links being left out of `loops`, should still pass without edits.